The hub tests cover entering the game's parts from the master level, but nothing checks the hole that starts a new level. A signed-in player who walks into that hole should land in the builder with a fresh level that already exists on the server, built from the template: a 20 by 20 grid with one rabbit placed. Beyond that, every play-scene test class starts and stops its own stub server and copies the same sign-in steps. Those steps should be shared so that new tests like this one stay short and consistent.

Right now HubTests owns a GameServer field. It starts it in a SetUp and stops it in a TearDown. OpenHub loads the Test config through AppInitializer and points ServerContext.Instance.url at the server by hand. The community-hole test then signs in inline: it calls userManager.Login with "player@kr2.example" and a flag callback, and waits until the flag is set. SpectateTests, CommunityPlayTests and CampaignPlayTests each repeat the same start, stop, config and login steps. SpectateTests has its own private SignIn, and CommunityPlayTests has a private Move that swipes, waits a fixed update, and waits until the rabbit stops moving. Writing a fifth copy for the create-level test would make the drift worse.

I'll move this into PlaySceneFixture. StartServer starts a server that the fixture holds as `server`. I expect the fixture to stop it in its own teardown, but I need to confirm that once the per-class TearDowns are gone. `server.Connect()` replaces the config-and-url pair. SignIn(username) logs in as username@kr2.example, and Move(gameplayManager, direction) becomes shared. A base-class SetUp that always started a server would be tidier, but some fixture users probably don't need a server. The SetUps here also do work right after starting it, such as publishing levels, so an explicit StartServer() call in each class's SetUp keeps the order clear. The HubTests SetUp gets a distinct name, StartHubServer, so it doesn't hide the base method it calls.

The new test creates a "builder" account, opens the hub, signs in, and swipes South, because the create-level hole sits south of the rabbit. It then waits up to 10 seconds for a BuilderScene whose level is not null. The swipe is plain Swipe rather than Move, because the rabbit leaves the scene and there is nothing to wait on to stop moving. The signed-in case matters: the level is created on the server, so the test needs an account. An unsigned player probably takes some other path, which I'm not covering here.

The assertions should pin down three things. The builder's level has an id, which proves the server made it. The levelDefinition gridSize equals Coordinate(20, 20). The entityPlacer counts exactly one "rabbit", which is the template's content. I'm leaving out anything about the template's other tiles, since I don't want the test tied to incidental layout.

The other suites move over as well. SpectateTests drops its SignIn and the inline swipe-and-wait steps in its loop and calls Move. CommunityPlayTests drops its Move and its login block. CampaignPlayTests signs in first and then fetches campaign data, rather than nesting the fetch inside the login callback. The KR2.Stubs using directives go away in these files, since GameServer no longer appears in them. Further files, presumably the fixture itself, change alongside these.